The drag-scroll viewer exposes two handler lists named "drag started" and "drag completed", but they actually fire when the mouse is pressed on the primary and secondary scroll bars, not at the start or end of a drag scroll. Hosts such as the data grid control wire them up under those misleading names, and many setters take a parameter called `e` that is really a value or a point. Callers should get accurately named ways to subscribe to mouse-downs on each scroll bar, with clear parameter names, and behaviour should stay exactly the same.

Today the viewer finds its two scroll bars in the template during initialization and hooks `PreviewMouseDown` on each. The primary bar's handler calls `OnDragStarted` and the secondary bar's calls `OnDragCompleted`. Each of these invokes a delegate list that hosts join through `AddDragStartedHandler` and `AddDragCompletedHandler` and leave through the matching Remove methods. Nothing in the drag-scroll path touches those lists. `BeginDrag`, `ScrollByDrag` and the drag end go through `dragging`, `lastDragPoint` and mouse capture instead. The doc comment on the primary handler even says no drag scroll is involved. The names describe a lifecycle that does not exist, and a reader of the host code would think it reacts to drags.

I could keep the names and make them true by raising them from `BeginDrag` and the drag end. That would change when every current subscriber runs, and what they want is the scroll-bar press. So I'll rename everything to match what happens. The fields become `primaryScrollBarMouseDownHandlers` and `secondaryScrollBarMouseDownHandlers`, and the public methods become `AddPrimaryScrollBarMouseDownHandler`, `RemovePrimaryScrollBarMouseDownHandler` and their secondary twins. The protected invokers become `RaisePrimaryScrollBarMouseDown` and `RaiseSecondaryScrollBarMouseDown`. "Raise" rather than "On" matters here because `On…` reads like an overridable WPF hook, and the private `OnPrimaryScrollBarMouseDown` already uses that prefix for the actual event handler. I'll keep the explicit `Delegate.Combine`/`Remove` pattern rather than switching to a C# `event`. It matches the paired Get/Set style the rest of this control uses, and the host wrapper is built around Add/Remove calls.

While I'm here, the single-letter `e` parameters on plain setters and point-taking helpers are confusing next to real event args. So `SetBackgroundBrush`, the small/large change setters, `SetAutoScrollInterval`, `SetEdgeZoneSize`, `SetAutoScrollStep`, `SetDragEnabled`, `SetDragging` and `SetHasMoved` take `value`. `UpdateScrollDirection`, `CanStartDrag`, `BeginDrag` and `ScrollByDrag` take `position`. The raise methods keep `e` because there it really is a `MouseButtonEventArgs`.

I'll also drop some redundant casts. These are `(int)` on integer literals passed to `ResourceStrings.GetString`, the `(object)` wrapper around the `FindResource` key, and the explicit `Nullable<Point>` construction for `dragStartPoint`, which an implicit conversion already covers. None of this changes meaning. The `ApplyTemplate` call before `FindName` stays where it is, and so does the null check on `backgroundGrid` in `SetBackgroundBrush`.

The public method renames break callers, so the data grid control wrapper has to change too. Its constructor registers the two handlers, and its private fields and handler methods should be renamed to the scroll-bar mouse-down wording as well, so the wrapper's doc comment describes what it re-raises. Anything else that calls the old Add/Remove methods probably needs the same update. I'll search the project for `DragStartedHandler` and `DragCompletedHandler` before finishing. Parameter renames don't affect positional callers, but any named-argument call sites would need checking.

Behaviour should be identical, so a test should pin the wiring. A `PreviewMouseDown` on the primary scroll bar should invoke a handler added through `AddPrimaryScrollBarMouseDownHandler` with the viewer as sender and the same args, and should not invoke a secondary handler. The reverse holds for the secondary bar. After the matching Remove call, the handler should no longer run. A press with no handlers registered should not throw, which the null check in the raise methods guarantees. It's also worth checking that a real drag scroll on the target raises neither list.